The BS2 slip write-off job finds the wrong sale. It takes the slip's bank id as a sale id, so it updates no sale or the wrong one. Each open slip's payment status should reach the sale the slip was issued for.

In the write-off loop, each slip returned by BS2 is matched to a sale with Convert.ToInt32(boleto.id) compared against VendaSports.Id. The existing comment assumes boleto.id carries the sale id, the same value PreencherBoleto puts in seuNumero. That is wrong. seuNumero is our sale number, and id is the bank's own slip identifier. The conversion either throws, or it finds nothing and the assignments throw on a null venda, or it lands on an unrelated sale whose id happens to equal that number. The link that does hold is the sale's Boleto column, which AtualizaBoleto fills with the slip id. So I match on f.Boleto == boleto.id. Using seuNumero would also work, but the stored slip id ties the sale to the exact slip. The null case is still unguarded, so a slip whose sale has no Boleto set will still throw. The comment needs to describe the new lookup.

A test should create two sales, store each one's slip id in Boleto, mark one slip paid at the bank, and run BaixaBoletoBS2 on the service class. It then checks that the paid sale gets 8500 and the open one gets 8503.